The host builds its site only from the site file, and that file cannot describe enough of a DNN module. A module's business controller is not recorded, so nothing can index its content for search. A module cannot be found under the other module or definition names its code looks it up by. Modules cannot bring friendly URL providers, and the site cannot list sitemap providers. Startup also adds the scheduled tasks and creates the admin user on every run. Now that the site store is kept in a database, that duplicates them on each restart. Both gaps need closing so real modules run unchanged.

Right now `SiteFile.Load` does everything in one pass. It reads the portal, alias, roles and pages, and for each module it makes a `DesktopModuleInfo` and a `ModuleDefinitionInfo` that share the module's id. Then it adds every `schedule` element through `SchedulingProvider`, touches the profile definitions, and creates the admin user with `UserController.CreateUser`. Two `UserRoleInfo` records with fixed ids 1 and 2 go straight into `Site.UserRoles` under the lock. That only works while the store is rebuilt empty on each start, which is what the old comment says: "made on each start". With the store in a database, the second start would add the schedules again and try to create an admin who already exists.

So I am splitting the work. Pages and modules are not kept as accounts are, so they stay in `Load`, which still runs every start. Schedules and the admin user move to a new `LoadAccounts(path)` that only fills in what is missing. A schedule is skipped when `GetSchedule` already finds one for its type. The admin is looked up with `UserController.GetUserByName` and created only when that returns null. `AdministratorId` is set either way, because the portal record comes from the site file on each start. I considered checking for existing rows inside `Load` instead. But the caller has to be able to run the account part once the database is ready, and that is probably after `Load`. The caller needs a look to make sure it calls both, in that order. The profile definitions call stays in `Load`.

The fixed user role ids have to go, because a store that keeps earlier rows may already hold ids 1 and 2. I will use `Site.AddUserRole`, which probably assigns the next id and takes the lock itself. I need to check that it does both.

For modules, I read `businessController` into `BusinessControllerClass`, since the new search crawler loads that type and asks it for search documents. I also read an optional `friendlyName`, which falls back to the definition name as before. Nested `name` elements add extra desktop module and definition records that reuse the same ids, because some module code looks itself up by a name other than the one the page uses. Lookups by id will then find more than one record. I should confirm the store's by-id getters take the first match, so the main record still wins. `urlProvider` elements become `ExtensionUrlProvider` instances whose `ProviderConfig` has the module's desktop module id and an id one past the current count. The friendly URL rewriter walks those and keeps only the ones marked `IsActive`. The default of that flag on a freshly made `ExtensionUrlProviderInfo` needs checking. Site-level `sitemapProvider` elements become named `SitemapProvider` instances. Both kinds of provider use `Type.GetType` with throwing on, so a mistyped type fails loudly at start and never silently drops a provider.

Edge cases: a `name` element with neither `definition` nor `friendlyName` adds no definition record, and one without `moduleName` adds no desktop module. The two static provider lists are never cleared, so calling `Load` twice in one process would register duplicates. Today it runs once per start, so I am leaving that alone.

Tests should cover several things. Calling `LoadAccounts` twice on one database leaves one admin, one pair of role memberships and one row per schedule, and the portal's `AdministratorId` points at that admin both times. A module with a business controller carries it on its desktop module. A module declared with extra names can be fetched by each of them and resolves to the same id. A `urlProvider` and a `sitemapProvider` in the file show up in the lists with the given names and the module's desktop module id.